The League special area on the worldmap looks up its required warchief level by searching the league unlock conditions for a condition type that no longer matches the renamed GameProgressConditionType values. As a result, the locked-league banner and the off-content description fail to pick up the unlock level. Both places should use the warchief-level condition so players see the correct level needed to open the League.

WorldmapSpecialArea reads the League unlock level in two places. One is the closed-banner popup, where the level fills the LEAGUE_CLOSED_BANNERPOPUP format. The other is the optional OffContentDesc parameter. Both call Find on Rules.Settings.League.LeagueUnlockConditions, matching GameProgressConditionType.LeagueAlterConquered, and then read WarchiefLevel. The condition enum is being renamed across the project. Other files already switch to names like HasPlayedStage, HasUpgrade and HasSelectableTrollSlots, and UpgradeType moves to Unit and Building. The condition that actually carries a warchief level is the warchief-level check, so I am pointing both lookups at HasWarchiefLevel.

I am keeping the existing Find-then-read shape rather than adding a helper, so the change stays small. The comment above the banner case still mentions LeagueAlterConquered, so I will update it. One edge case stays: if the league settings contain no HasWarchiefLevel entry, Find returns null and the WarchiefLevel access will throw. I should check that the league config data defines that condition type, and probably whether serialized rule data still uses the old names. A test should set up league unlock conditions that include a HasWarchiefLevel entry and check that the banner text and OffContentDesc both receive its level.